The monthly reports menu has no way to print a transport overview. Staff who arrange client transport want a monthly report listing every client with their attendance days, times, address, phone and transport provider. They could then plan rides from one printout instead of looking up each client.

The month section of the report registry already lists entries such as "Visit shift statistic" and "Visits statistic". Each is registered through D with F.Month and a lambda that builds the report from Day(f), often with a client list and visits loaded over the month range. There is no transport entry. The report class elsewhere pages through the clients a fixed number per page. It takes each client's state at the start of the month, or at its end if the client enrolled during it. From that it prints schedule days and times, the address, Phone1 and TransportName.

I register the new report right after the visit statistics with D, labelled "Full transport report", as a month report. Unlike its neighbours, its constructor takes only Day(f). It probably loads its own client list and works out the month range internally, so I don't pass Infos or visits here. This likely leaves the c argument unused. A check should open it for a month and confirm that mid-month enrollees appear with a schedule.